The client side of F# Interactive has no way yet to launch the out-of-process host and talk to it. Sessions need to start the host under dotnet in a chosen folder with the user's arguments, connect over a private pipe, and receive the host's output and its read-line requests. When the host dies before it connects, often because of a bad argument or a missing runtime, the user should get an error that contains the host's own stderr and not hang. Stderr should also be available later for diagnosing crashes.

The HostConnection class already has the parts around a connection. It can find dotnet through findDotnet, it knows the host path through hostPath, it can quote arguments, and it can kill a host process together with its pipe. Its Connection class holds the process, the JSON-RPC object, a stderr buffer and an exit task, and WindowTarget has the two callbacks, onOutput and onReadLine. What is missing is the entry point that creates a Connection. WindowTarget also has no RPC methods, so notifications from the host would have nowhere to go.

I'll add a static async start that takes the arguments, the working directory and the two callbacks. It returns a Task<Connection>, and the session manager probably awaits that, keeping one spare host started ahead of time. The command line is dotnet, then the host path, then --pipe:<name> and --parent:<our pid>, then "--", then the user's arguments, each one quoted. The pipe name gets a fresh GUID so that two sessions or a spare host never clash. Passing the parent pid probably lets the host stop itself when we go away. If dotnet is not found I throw FileNotFoundException right away, because no process can start without it.

The tricky part is a host that fails early. A plain ConnectAsync with no timeout would wait forever. So I race the connect against a TaskCompletionSource that completes when the process exits. If the exit wins, I throw InvalidOperationException with the exit code and the trimmed stderr text. To make sure stderr is complete at that point, the Exited handler calls WaitForExit() on a pool thread before it sets the result, since the parameterless WaitForExit also waits for the asynchronous stderr reads to finish. Lines arriving through ErrorDataReceived and reads of the builder both lock on the builder. I could have used a fixed connect timeout, but then a slow start or a debugger would look like a failure, and we would still lose the reason for the exit. Any exception during connecting, including the one I throw, goes through KillHostProcess so that no orphan process or open pipe is left behind.

After connecting, JsonRpc.Attach binds the pipe to a WindowTarget that carries the callbacks. WindowTarget gets an "fsi/output" method. It uses single-object parameter deserialization so that the OutputNotification arrives whole, and it passes that to onOutput. It also gets an "fsi/readLine" method that returns whatever onReadLine gives. I log the pid and the full command line, which helps when reading support logs.

The Connection needs a public StandardError property that reads the buffer under the same lock. That way callers can show what the host printed after it crashes later on, not just at startup.

Tests should start a real host through start, using a stubbed DOTNET_ROOT and the built host as FSHARP_INTERACTIVE_HOST. They should check that Initialize reports the same process id as Connection.ProcessId, and that Execute returns the echo and values. They should also check that printfn output reaches the onOutput callback. Ideally one test starts a host that exits at once and asserts that the task faults with the stderr text in the message instead of hanging.